GridControls subscribes to the shared GridSettingsRegistry's PropertyChanged event with an anonymous lambda and never unsubscribes. Because the settings registry outlives each control, every disposed GridControls stays referenced by the event and keeps getting color updates. This leaks memory and does needless work on dead controls. Disposing a GridControls should detach it from the settings so it can be collected.

The constructor wires settings.PropertyChanged to a lambda that calls UpdateColors. A lambda like that can't be removed later, and the settings object isn't stored anywhere. So the registry's invocation list keeps a reference to every GridControls ever built. Those instances never become collectible, and each property change walks their m_data_views and recolors cells nobody sees. GridControls can override Dispose(bool), so it is probably a Component or Control. That makes the dispose path the natural place to detach.

I'll keep the registry in a readonly m_settings field. I'll also change UpdateColors to the (object, EventArgs) shape so it can be subscribed directly as a method group. Then the same handler can be removed in Dispose when disposing is true, before calling base.Dispose. I'm choosing this over keeping a stored lambda in a field because it is simpler. The handler signature change only affects internal callers of UpdateColors, and any of them would need to pass arguments; that still needs a check. A test should build a GridControls against a registry, dispose it, then raise a property change. It should confirm the disposed instance's views are no longer updated, and that a live one's still are.